Prize entries in the mystery poker data of gambling info are built without knowing what kind of item they came from. Downstream handling, including the draw data handed to GamblingManager, needs each prize to carry its item type so items are treated correctly.

Right now both branches that fill MysteryPokerData build a GamblingPrizeData with the parameterless constructor and then call BytesData(data). The resulting object goes into MysteryPokerData and is passed to GamblingManager.Instance.AddGamblingDrawData. In both places an itemType is already in scope, but it never reaches the prize object. So anything that later needs to tell prize kinds apart has nothing to go on, unless it can be worked out from the bytes, and probably it can't.

The simplest fix is to pass itemType into the GamblingPrizeData constructor at both sites. Setting a field after BytesData would also work, but the constructor makes the type a required part of building a prize. That also means the class needs a constructor that takes the item type, which is not part of this file's edit and still needs a look. I should also check whether any other caller uses the parameterless constructor. A test should parse sample data for each item type and check that the prize in MysteryPokerData and in the manager's draw data reports that type.